When a container is created from pick details without a customer set beforehand, it ends up with no customer, so the per-pick customer check has nothing real to compare against. It should take the customer of the picks' shipping orders, while an explicitly set customer stays in charge.

Today the create-from-picks path sets `_isCreateOrder` and goes straight to `Create(BuildPickOrder(), isAppointId)`. `_customerId` is only filled if the caller used `SetData`. Otherwise it stays empty through creation and through `AddDetails`, which checks each pick against that customer. The likely result is a customer-less container, or a check that cannot work properly.

I'll fill `_customerId` only when it is null or empty, and do it before `Create`, since `BuildPickOrder`/`Create` probably read it. I'll take the distinct `SHIPPING_ORDER_ID`s of the details and read `CUSTOMER_ID` from `v_shipping_list` with `FirstOrDefault`. That gives one value. If the picks span several customers, I leave the mismatch to `AddDetails` to reject rather than choosing here. If no row is found, the value stays null, as it is now.

Tests should cover three cases:
- With no `SetData`, the container gets the orders' customer.
- A customer passed through `SetData` is kept.
- Picks from orders of different customers are caught by the existing check.